The calibration tool's source is hard to follow because of misleading and opaque names. The EC unit flag is spelled "UINT", which reads like an integer type rather than a measurement unit. The sensor type code read from fvalue[14] sits in a variable called iii. Other spots use names like status, a/a1 and str3 for coefficient arrays, elapsed time and write buffers. I'd like these names to say what they hold, and the comments to match. Sensor identification, unit display, calibration timing and Modbus writes must behave exactly as they do now.

Right now the sensor identification block casts sh1.fvalue[14] to an int named iii. It then walks a chain of ranges to pick the sensor page, the unit labels and mod1.sque_float. The ranges are: 1001 for CO2, 970..974 for pH, 975..979, the EC set (below 3, 50, 51, and 950..959), then 100..105, 700..705, CORR (70 and 835..839), 900..905, and turbidity at 930..935. The same block sets a field to 1 when fvalue[5] is above 2.5 and to 0 otherwise. That field is spelled EC_UINT_flag, even though the comments in ec_rev_handle and the cell-constant code are about units: mS/cm against uS/cm, and the ×1000 scaling. A reader sees UINT and thinks of an unsigned type, which it is not. It is a plain int used as a unit selector.

So this is a readability fix. Nothing is broken at runtime. The field becomes EC_UNIT_flag, and iii becomes type_code, which matches the comment above it calling fvalue[14] the type code. I am keeping the field an int with the same 0/1 meaning. Turning it into an enum or a bool, or rewriting the range chain as a switch, would be tempting. But either one changes the shape of the logic, and I want this to be a pure rename that anyone can check by eye. Every comparison, bound and assignment inside the identification block stays exactly as written, including the odd indentation of the turbidity check.

The field is used from other source files in the same class, probably as parts of a partial form class. ec_rev_handle reads it to choose the label6 text. The cell-constant computation branches on it before applying the ×1000. Each of these reads and its comment has to change together with the declaration, or the build breaks. I will search the whole project for EC_UINT_flag so no stray reference or comment keeps the old spelling. For type_code, I need to confirm nothing else in the enclosing method already uses that name, because iii is local to this block.

While I am doing this I am also renaming the vague locals elsewhere. In the pH and ORP send paths, the array called status holds k1, b1, k2, b2 (and mid for pH) bound for register 6, so send6 describes it better. In timer5_Tick, a and a1 are truncated elapsed seconds and minutes, so they become seconds and minutes. The comments about "> 60" meaning 61 full minutes and "> 30" meaning 31 get reworded to match. The single-float buffer str3 becomes fbuffer. The array sizes, initialisers, register number and counts passed to write_16_float_modbus stay the same.

On edge cases, the only real risk is a missed reference or a name clash, and the compiler will catch both. The truncation in (int)sh1.fvalue[14] and in the ulong casts is kept exactly. Codes outside every range still leave name_sensor empty so identification retries on the next frame. The 2.5 threshold, including how the boundary value is treated, is unchanged.

For checking, a clean build is the main gate. Beyond that, a test should pin the type-code mapping at the range edges: 970 against 971, 974 against 975, 975 and 977 against 976, 835 against 836, 1001 against 1000, and 930 and 935. Each should give the same name_sensor and sque_float as before. It should also confirm that fvalue[5] at 2.5 and just above it gives the flag values 0 and 1, with the matching unit label.